Several comments around the ckbLocSet checkbox and the Sperrbit field call it a "location bit", but it is really a lock bit: once set, it cannot be deleted and the pulse value can no longer be changed. The comments should say what the bit actually does, so maintainers are not misled.

ckbLocSet maps to aicContainer.Sperrbit. When it is checked, tbxPulseValue is disabled. When the device reports the bit as set, both ckbLocSet and ckbLocNotSet are disabled because the bit cannot be cleared. That is lock behaviour, yet three comments call it a "location bit". The "Loc" in the control names probably led someone to read it as location. I'll change the wording in those comments to "lock bit". I'll leave ckbLocSet, ckbLocNotSet and ckbLoc_CheckedChanged as they are, because renaming controls means touching designer code, and that is more risk than a comment fix justifies. No behaviour changes, so no test is needed.

In the related factor code, the comment on the intEinheit == 2 branch is wrong in the same way. It labels that unit "kWh" when it is "m3", so it gets corrected alongside these. The stray "is was" typo in the comment about disabling the lock bit could be fixed too.